The signing routine in the QEFirma code uses cryptic local and field names. One is `_fi` for the index of the signature image being downloaded. Another is `fyerrori` for the count of documents that failed. The image and exception variables in the PDF stamping code have leftover numbered names like `img2` and `ex3`. This makes the signing flow hard to follow and easy to break when someone touches it. I want these renamed to descriptive Italian names that match the rest of the code. Behaviour, file names and log messages must stay exactly as they are.

In `FirmaDigitale`, the field `_fi` is reset to 0 before looping over `App.parametri.firme`. It builds the local png name `firma_{n}.png` and the remote name `NomeFile-{n}.png`, and it is incremented only when `item.firmato` is true. The comment already has to explain that it advances only on success. The local `fyerrori` counts failures. It goes up once per unsigned item and once when the PDF download fails. If it ends above zero, the `_error` message "Ci sono errori su {0} documenti…" is set, and otherwise the pincode file is written. Neither name tells a reader what it holds, and that is the whole problem. The logic is fine.

I'll rename `_fi` to `_indiceFirma` and `fyerrori` to `documentiConErrori`. These are Italian like the surrounding identifiers and log text, and they say what each variable means. I'll also update the comment that names `_fi`. I'm keeping `_indiceFirma` as a field rather than making it a loop local. Narrowing the scope would be a behavioural change, and other members of the class might read it, so that still needs a look. A pure rename is the safe scope. I'm also not changing how the counter counts. It increments per failed signature, not strictly per document, but the message wording stays as is.

In the stamping code, `img2` becomes `img`, and both `ex3` catch variables become `ex`. Each catch block has its own scope, so reusing `ex` in the `DocumentException` and `IOException` handlers compiles fine. I need to make sure no other `img` or `ex` is in scope at those points. The `ScaleToFit`/`SetAbsolutePosition` margin of 10 and the rethrows stay untouched.

Nothing observable should change. A check should confirm three things. First, a run with all signatures acquired still downloads `firma_0.png`, `firma_1.png` and so on and requests the matching `-0.png`, `-1.png` remote names. Second, one unsigned item still produces the error message with the same count. Third, the stamped page still carries the image at the same position. A full build is enough to catch any rename I miss.